Several file-handling behaviours have weak or no test coverage. The 16-bit TIFF check reads bits-per-sample at fixed byte positions, so it breaks as soon as the writer orders its tags differently, and it never checks that strip sizes are right. Nothing covers saving a pasted image when no output folder is set, or resizing with both a width and a height limit when the picture already fits. The merge test's bright square is pure white in every exposure, so it cannot show that luminance is stretched. These cases need tests so regressions are caught.

The 16-bit TIFF assertion reads three UInt16 values at offsets 110, 112 and 114 of out4.img and expects 16 for each. That only holds while the directory keeps its current layout and the bits-per-sample table sits at exactly that spot. Any change to the writer, such as another tag or a different order, would break the test even when the file is correct. It also checks nothing about the pixel data. I want to read the file as a TIFF reader would. I take the entry count at offset 8. Each 12-byte entry starts at 10, and its value or offset field sits 8 bytes into the entry. From that I build a map from tag to value. Tag 258's value points at the bits-per-sample table, so I check three 16s there. Tag 279 points at the strip byte counts, so I check that the last of 120 entries is 160 × 6 bytes, one row of three 16-bit channels. This assumes one row per strip and 120 rows, which the comment states. If the layout ever changes, that is the assertion that should fail.

While that test has the output folder and save path set up, it is a cheap place to cover the resize limits. I check Resize3After, set MaximumWidthAfter to 1000 and MaximumHeightAfter to 1200, select the first filter, and save both.jpg with a thumbnail pattern. The saved image must stay 320 × 240, because a picture inside both limits should not be scaled. The existing thumbnail check that follows still expects 40 × 30. Since this save also writes a thumb.* file, I need to confirm that Directory.GetFiles(...).Single() still finds exactly one match. Probably it does, because the pattern and extension are the same as before, but I should make sure the second save overwrites the first file rather than adding another.

The paste test copies to the clipboard but never saves. Saving with no output folder should open the save dialog, which offers the pattern's name, and write wherever the dialog says. A modal dialog would block the test. So I use the shared AnswerFileDialog helper: it polls for the dialog form, types a path into its editable combo box and presses Save. I point it at pasted.jpg in a fresh TempDir and assert that the file exists. I deliberately do not assert on the name the dialog suggests. That depends on the pattern setting, and the file's existence is the behaviour users rely on.

The merge test's scene draws its square with Brushes.White, so the square is 255 in every exposure. Any merge would leave it white, and the test proves nothing about tone mapping. I change the square to a grey 75 levels above the background, so it is white only in the brightest exposure and grey in the darker ones. After the merge, the pixel at (178, 228), inside the square even with the small shifts, should read between 231 and 255 on green. That only happens if the luminance is stretched back up to full range.

An edge case with the new square colour: nLevel + 75 must stay at or below 255, or Color.FromArgb throws. So the brightest level passed to Scene must be at most 180. I need to check the callers. The doc comment also needs updating to describe the square.

The step-count assertion along row 240 is unaffected, because the square spans rows 200 to 259 only in the x range 150 to 209 plus the shift. I should still confirm that the scanned x range does not cross it.